When a hatch has an island, such as a solid hatch whose boundary contains an inner loop, the export fills the island along with the area around it. In AutoCAD and other viewers the island stays empty. The PDF should show the hatch the way the drawing intends: solid fills and pattern stripes cover only the area between the outer boundary and any inner loops.

At the moment each boundary path becomes its own loop, and every loop is filled separately. For a solid hatch each loop is drawn with DrawPolygon in Winding mode, and for a pattern hatch DrawPatternHatch runs once per loop. An inner loop is therefore filled exactly like the outer one, and the island fills solid. The comment on HatchBoundaryLoops promises a winding fill that keeps holes separate, but filling loop by loop cannot produce holes at all. Combining all the loops into one winding polygon would also fail whenever the loops share an orientation. I plan to build a single XGraphicsPath from every loop with FillMode Alternate. Before each fill or pattern I save the graphics state, intersect the clip with that path, and restore the state afterwards, so the outline is still drawn unclipped. Keeping the per-loop drawing intact preserves its existing try/fallback outline behaviour. I also update the comment to say even-odd.

This adds one even-odd clip for every drawn loop, so the existing hatch test's count of "W* n" goes from 3 to 4 + 3. I also need a new test: a SOLID hatch with an outer loop and an inner loop. It should assert that there are as many clips as "h f" fills, and that every clip, counted from its last "q", contains both loops' moveto operators.